Riko containers misbehave in two ways. In the Mistlands they barely spawn, even on open, flat ground. On a dedicated server a Riko can end up at the wrong height whenever no collider is found under its spawn point. Separately, unloaded Rikos that are old and unseen are not purged reliably when they sit in different sectors: some survive well past the twenty-minute limit. Rikos should spawn on open Mistlands ground on both hosts and dedicated servers, standing at ground height. All expired unloaded Rikos should be purged together in one pass.

I start with the purge. The incremental TTL purge gathers ZDOs into PurgeZdos across several frames, reading one sector per frame. Three full scans also use that same list as scratch space: the world-count rescan, the authoritative count and the scheduled destroy scan. Each of them clears it before and after running GetAllZDOsWithPrefabIterative. If any of them runs between two purge frames, it wipes everything the purge has collected so far. The purge then finishes with only the sectors read after the wipe, so a Riko in an earlier sector slips through and waits for a later pass. The destroy scan keeps running while any Riko is loaded, so this happens routinely.

The fix I prefer is a separate static list, ScanZdos, used only by the three full scans, with PurgeZdos left to the purge. The scans finish within a single call: the while loop, capped by the guard at 10000 iterations, runs to completion before the list is read. So sharing one scratch list among those three is fine. Only the cross-frame consumer needs its own list. I could instead try to stop the scans from running during a purge, but that would tie two schedules together for no benefit when one more list costs next to nothing. Every Clear, Count, indexer and iterative call in those three methods has to move to ScanZdos, including the clears in the catch and fallback paths. I also need to check that nothing else touches PurgeZdos outside the purge itself.

Next, dedicated-server grounding. The code calls TryFindSolidBelow from 1 m above the generated height, casting down 8 m, and ignores the result. When the cast misses, settledPoint holds whatever the method wrote to its out parameter, which is probably not groundPoint. The Riko then lands somewhere nonsensical. I want to keep the re-settle on a hit and fall back to groundPoint on a miss, which the comment should also say.

Then the Mistlands headroom check. IsMistlandsSpawnSpaceBlocked puts the capsule's bottom center at MistlandsCeilingCheckStart above the ground. A capsule extends one radius beyond its end points, so if the radius is larger than the start offset, the lower sphere reaches into the terrain. The early-out capsule and the offset capsules would then hit the ground the Riko stands on, and open ground could count as blocked. Raising the bottom center by MistlandsHeadroomRadius fixes that. I anchor the top at groundPoint plus start plus height, which is where it already sits, so the covered column only shrinks from below. The _Local variant has the same flaw with 0.20 m and its 0.30 m radius, and gets the same treatment: bottom at 0.20 plus 0.30, top at 0.20 plus 1.85. Its all-five-hit rule and the three-of-five rule in the main check stay as they are.

For edge cases, when the cast finds a collider below, the dedicated path behaves as before. If the ground is genuinely covered overhead, the top of the capsule still reaches the same height, so real ceilings are still detected. The only loss is sensitivity to things within a radius of the start point, which is exactly the ground contact I want to ignore.

For tests, I want a Mistlands world with one allowed Riko, run on both a host and a dedicated server. After some frames, exactly one Riko should exist and stand at ground height within a small tolerance. For the purge, I want two unloaded Rikos in different sectors plus a loaded one at home, so the destroy scan keeps running. Both should still be valid before twenty minutes and both should become invalid in the same pass.